Two lookups in the common service misbehave. GetParentAreaShow throws when a well's area code is no longer stored, so the drill-bit screen fails instead of showing the well with blank area names. GetCenterSalesPersonList caches a single result whatever filter is passed, so the first caller's filter decides what every later caller gets. The record screen needs the enabled salespeople for a new record, plus a record's own disabled salesperson when that person is asked for. Each filter must return its own correct list.

GetParentAreaShow calls GetParentAreaList, which returns null when the area code is not found at the given level. It then reads parentArea.CountryLevel and the other level properties without checking. The existing comment already admits this, so an unknown code such as a deleted area throws a NullReferenceException. I will use null-conditional access on parentArea as well as on each level. With that, a missing area gives an AreaShow whose names are all null. Returning null from GetParentAreaShow instead would only move the crash into every caller that reads names off the result.

In GetCenterSalesPersonList the cache key is ConstField.centerDictKey plus "CenterSalesPerson", with no filter in it. A query for Enable = true and a query with OrPersonCode therefore share one cached list. The fix is to make the filter part of the key. Serializing qFCenterSalesPerson with JsonConvert is the simplest way to cover every field of QF_CenterSalesPerson without listing them by hand, and it stays correct if fields are added later. That needs a Newtonsoft.Json using. Two equal filters serialize to the same string, so the cache still saves repeat calls. Each distinct filter adds its own entry, which should be fine for a small lookup list. I should probably check that the type serializes cleanly and deterministically.

Tests should pin four things. A query with Enable = true must leave out a disabled person such as SP-03. Adding OrPersonCode = "SP-03" must bring that person back even after the first query has been cached. An empty filter must still return rows. For areas, GetParentAreaShow on an unknown code must return a null CountryName rather than throw.